The v4 RecipeExecutorPortType declares a `be.belvilio.draratro.recipe.core.v4.ObjectFactory` in its JAXB see-also list. That factory does not line up with the recipe core types the port actually uses. The port's JAXB context should register the recipe core factory whose element types match what the service exchanges, so that those elements marshal and unmarshal correctly.

RecipeExecutorPortType in protocol v4 lists its ObjectFactory classes in XmlSeeAlso. The list includes commons protocol v2, commons core v1 and v2, and xmldsig, plus recipe core v4. JAXB builds the service's context from these factories. If the recipe core factory does not match the core types the operations reference, those elements will be unknown or wrongly bound. The v4 RecipePatientPortType has the same entry and is being switched to recipe core v2. The v3 executor port is being pointed at recipe core v2 as well. So the consistent fix is to reference `be.belvilio.draratro.recipe.core.v2.ObjectFactory` here.

I only swap that one type in the array and leave the other factories untouched. Adding v2 alongside v4 is not the route I'm taking. I still need to check any remaining references to recipe core v4 elsewhere in the project. A test should build a JAXBContext for this port type and round-trip a request that carries recipe core elements.